The control channel library does not build cleanly. Code refers to message names and notification values that are not defined in the library, and the reply to an enable-netshare request is misspelled as REPLYA_ENABLE_NETSHARE. The names need to be consistent and defined inside the library, so it compiles on its own and the phone's replies are still matched to the right handlers.

Today the MessageType enum holds the wire values, but the reply to REQUEST_ENABLE_NETSHARE is spelled REPLYA_ENABLE_NETSHARE, while the rest of the enum uses REPLY_. ChannelHelper's dispatch switch names members that do not exist (REPLY_CANCEL_CONNECTED, HOTDATA_CLOSE) instead of CANCEL_CONNECT and REPLY_HOTDATA_CLOSE. Other code probably still expects a command-word enum and notify-id constants, which it likely took from the Util.Message namespace that I am dropping. Rather than keep that outside dependency, I'll define both here as internal types. Each command word takes its value straight from the MessageType it answers, so the two can never drift apart. HotDataStatuChange maps to CANCEL_CONNECT and OpenedHotData to REPLY_HOTDATA_CLOSE, matching what the switch now dispatches.

I'll fix the spelling to REPLY_ENABLE_NETSHARE and keep 0x000D, so nothing on the wire changes. I still need to search for any remaining use of the old name. The four notifyid values (data stopped, data started, tunnel broken, file-list request) must match what the peer sends, and that is worth checking against the protocol. A test should check that every command word equals its MessageType value, that REPLY_ENABLE_NETSHARE is 0x000D, and that the notify constants are 1 to 4.